The chart can freeze so that it no longer redraws after a redraw pass throws partway through, for example when the x-range work runs into infinite time bounds. The x-range should come out usable even with infinite bounds, and an error during post-plot syncing should never leave the chart stuck in update mode.

In the redraw path, when the control is visible I call _chart.EndUpdate() only after SynchGraphParameter, triggerHide(listEnd), CheckXRange and AutoSetLegendSize have all returned. If any of them throws, EndUpdate is skipped and the chart probably stays in a begin-update state and stops repainting. I'll wrap those four calls in try/finally so EndUpdate always runs when IsVisible. I'm choosing this over catching and swallowing the exception: the error still propagates, so ApplyDefaultGridVisibilities is skipped as it is today, but the chart isn't left locked.

A likely trigger sits in the range code. The offset is (xMax - xMin) / 1000f and is only clamped when it is negative. If xMax or xMin is infinite, or the difference overflows float, the offset becomes infinity and gets fed into the axis range. I'll also reset the offset to 0 when float.IsInfinity is true. A NaN offset would still slip past this check, so that case needs a separate look. Tests should pin down two things: that infinite bounds produce a finite offset, and that EndUpdate runs when CheckXRange throws.